The game menu's "return to town" dialogs and the "watch an ad for crystals" dialog have their titles and body text written straight into the menu scroll view as English literals. Every other piece of dialog text, such as the YES/NO/WATCH buttons and the wizard's tips, comes from the central text manager. Because of this, these three dialogs cannot be translated or edited in one place. They should read their wording from the same central source. The text players see today should not change.

In GameMenuScrollView, the return-to-town handler checks `hero.GetCrystal() >= GetUseCrystalCount()`. If that holds, it shows a confirm dialog. If not, it shows a "not enough crystals" dialog. ShowAdDialog shows the ad prompt. All three pass English literals to `dialog.SetText`: the titles "Return to town", "Return to town" and "Mail", plus the body strings. The buttons already use `TextManager.GetButtonText`, so only the titles and bodies are outside the localisation path.

I'll add three entries to TextManager's Message enum, one for each dialog, and give each a title and a description case. The dialog code then calls `TextManager.GetMessageTitle` and `TextManager.GetMessageDescription`. The two return dialogs share a title but have different bodies, so they need separate entries. I'll keep them distinct instead of reusing one message. The enough-crystals and not-enough cases stay as separate messages as well. That leaves room for a translation to word them differently.

Placeholders are the edge case. The OK message uses {0}, and the NG message uses {0} and {1}. `string.Format` stays at the call site, so the arguments keep their order: `GetUseCrystalCount()` first, then `hero.GetCrystal()`. Any future translation must keep those indices. Otherwise the format will throw or print the wrong number. A test should check that each new message returns non-empty title and description text, because an unmatched case falls through to `string.Empty`. It should also check that the formatted bodies match the current English output for sample crystal counts.